The by-field lookups, such as CaseDefendantByField, paste the caller's FieldName straight into the SQL text, so any string reaches the database as part of the query. Callers need an immediate, clear argument error for any field name that is not a plain column name, across every such lookup.

CaseDefendantByField builds its query by joining CaseDefendant.ALL(...), a fragment from OTWB.B, the raw FieldName, another OTWB.B fragment, and FieldValue. What those fragments contain is unclear and I leave them alone. FieldValue is an int formatted with the invariant culture, so FieldName is the only free text added after the CaseDefendant.ALL(...) fragment, which itself is built from the string Filter. A column name cannot be passed as a SQL parameter, so parameterising it is not an option. Per-table column whitelists would mean a lot of upkeep across many models. I would rather guard at the top with IsColumnName, which is probably shared by these partial model classes and still needs a look, and throw ArgumentException with nameof(FieldName) before any reader is opened.

The same guard goes into each sibling lookup that concatenates FieldName: News, PhaseType, BalanceCheck, NfcPayment and the rest. I need to confirm how IsColumnName handles null, empty, bracketed or dotted names. Tests should show that a normal column name still returns rows. They should also show that names containing spaces, quotes or semicolons throw ArgumentException naming FieldName, and that no query runs in that case.